An upgrade can report success and move the deployed version forward even when some files were never copied. If a file in a subfolder of the deployment cannot be written, or the backup of the deployment directory fails, the tool logs the error and carries on. That leaves a half-updated deployment labelled as the new version, with possibly no usable backup. Any copy or backup failure should stop the upgrade, so the log shows no success message and the deployed version stays where it was. Between steps, the version list the worker reads should also never be half-rebuilt.

Right now CopyFolder catches any exception, logs it and returns false, but only for work done at its own level. When it recurses into each subdirectory it throws the returned value away. So a failure deep in the tree, such as a locked file under Web, never reaches the caller. The top-level call can still return true after a partial copy. UpdateFile makes this worse: it calls CopyFolder(DeployDir, updateBackupDir) to take the timestamped backup under bak and ignores the result entirely. The doc comment on CopyFolder even says so.

The fix follows the existing convention rather than adding a new one. The recursive call checks its result and returns false straight away, so a subfolder failure bubbles up like a failure at the top level. In UpdateFile a failed backup sets IsError and returns. IsError is already the flag the worker thread resets at the start of each run and uses to stop later steps, so there is no need for a separate signal. I could let the copy go on after a failure and collect the errors. But a partial copy is already possible, and continuing only makes the deployment drift further from either version. Stopping at the first failure is simpler and matches how the rest of the update treats errors. I need to confirm that the file-update path also goes through CopyFolder, or at least checks its result. A locked file that cannot be replaced should then stop the upgrade in the same way, and that is probably the common real-world case.

The second problem is in RefreshUI. It uses BeginInvoke to call BindDeploy, which clears and refills VersionXmlNodes on the UI thread. The worker then goes straight on to the next version step and reads dictionary entries that may be mid-rebuild. Copying the key list before the thread starts covers the keys but not the lookups. Switching to Invoke makes the worker wait until the UI thread has finished rebuilding, so the dictionary is stable before the next step reads it. I prefer this to locking the dictionary, because every other reader is on the UI thread anyway. One thing I still have to check is that the UI thread never blocks waiting on the worker, or Invoke would deadlock. WriteUpdateLog and UIEnable can stay on BeginInvoke, since nothing reads back their effects.

The comments on CopyFolder, on the thread setup and above the RefreshUI call describe the old behaviour, so they need to say what the code does after the fix. A failed backup can still leave a partial bak folder behind. That is acceptable, because the deployment itself is untouched at that point.

A test should lock a deployed file in a subfolder so the new one cannot be copied over it, for example with chattr +i on Web\Default.html, and then run an upgrade. It should check that the log never contains the success message 成功更新文件 and that the deployed version is still 1.0. The lock must be released in a finally block so later tests can clean up.